In the traffic code, the Evaluate method gives the local that receives the path's heading the name instantaneousDifference. That name is misleading: the value is used as the vehicle's forward direction and to work out the curb offset. Renaming it would make Evaluate easier to read, with no change in behaviour.

Evaluate calls path.Evaluate with s / scale and gets back a planar position and a second vector. That second vector goes into a local called instantaneousDifference. The code then uses it two ways: it is assigned straight to forward, and it is passed to net.RightOf to offset position by curbOffset when curbOffset is not zero. Both uses treat it as a heading. A name that suggests a raw difference between samples makes a reader wonder whether it needs normalising or scaling by scale, as planar is. I don't want that question coming up every time someone reads the method.

I'll rename the local to direction in its declaration, the out argument and both uses. It is local to this method, so nothing else in the file or the project refers to it, and a rename can't change behaviour. I'm leaving whether path.Evaluate returns a unit vector as a separate question. No new test is needed. The existing behaviour of forward and the curb offset just has to stay the same, and a successful compile is the main check.